Under Mono, quitting the program goes through the exit routine twice. The exit command calls Application.Exit, which closes the main window, and the window's Closing handler then runs the exit routine again. Shutdown should run exactly once, so that saving and cleanup do not repeat when the program quits on Mono.

Right now handleCommandExit gathers the ApplicationContext and ProjectContext and goes on to shut things down, which ends in Application.Exit. On Mono that call closes the main window. The window's Closing handler routes back into handleCommandExit, so the whole sequence starts again while the first pass is still running. Nothing in the method notices that it has been re-entered. I'll add a static isExiting flag, checked and set at the very top, so any second entry returns at once.

I'm making it static because handleCommandExit is static and takes mainApp as a parameter. An instance field on FileActions would not be reachable from there. One edge case is that the flag is never reset, so an exit that is abandoned partway, for example by a cancel prompt, would block every later exit. Whether the routine can be cancelled still needs a look. A test should check that closing the window during exit leaves the shutdown work done only once.